When the clipboard data file is missing, new, or lacks some of its sections, the template editor starts with no last-used shared-data list, no recent-items list, and no clipboard items or records to work with. Anything that later tries to add to those lists finds nothing to add to, so entries are lost or never saved. The editor should treat a missing section as empty and carry on. Users should then be able to use the last-used, recent and clipboard features from a fresh start and keep what they add, with no existing data file needed.

Right now the load code pulls each table out of m_ClipboardDataSet by name, "LastUsedSD" into m_LastusedTable and "MRU" into m_RecentLisTable. It only fills the tree and calls Refresh_Recent_List when the lookup returns something. If the stored data has no such table, the field stays null. The clipboard items table and its records table are probably looked up the same way earlier, so they can be null too. The shuffle table already gets a default row when it needs one, but nothing builds the other tables when they are absent. Any later code that adds rows to them, or writes them back, then has nothing to act on.

I want the fix at the point of loading. When a lookup comes back null, I add an empty table with the expected name and columns to the data set. LastUsedSD gets a SharedData column and MRU gets a RecentList column. When m_ClipboardDataTable is null, I create ClipboardItems with ID, Name, TipText and ShuffleIndex. If m_ClipboardRecordsTable is also null, I create Records with its full column set, from TableID through LeadZero. If there is no relation yet, I add the nested "MyDataRel" that ties ClipboardItems.ID to Records.TableID, so records save under their item the same way they presumably do when loaded from a file. I could put a null check before every use of these fields elsewhere, but that spreads the problem and still leaves nowhere to store new entries. Building the schema once lets the existing code that follows the null checks run unchanged.

There are some edge cases. The new columns are untyped and so default to strings, which I expect matches how these values come back from a loaded file, though the readers of ShuffleIndex and DataLength still need a look to confirm. The records table and relation are only created inside the branch where the items table was missing. If a file somehow has Records but not ClipboardItems, the existing records table is kept and no relation is added. A file that has ClipboardItems but no Records gets no new records table at all. I accept that for now, but it is worth a check against the code that reads these tables. The names must exactly match the ones used for lookups and saving, or a saved file will not round-trip.

A test should start from an empty data set. It should check that all four tables exist with the columns above and that the relation is nested. Adding a last-used entry, a recent entry and a clipboard item with records, then saving and reloading, should bring back the same rows with records nested under their item.